The scoreboard screen no longer builds because it ends up with two competing scale handlers, one for the frames only and one for the frames plus the set dots. It also scales its shapes differently from the control screen. I want a single scaling behaviour in which the frames and the set dots in all the set panels scale like the child controls. It should match the control screen so the two displays line up.

The scoreboard form has two ScaleControl overrides with the same signature, so the class does not compile. The first scales only ShapeContainer1 and passes the caller's `specified`. The second loops over ShapeContainer1 through ShapeContainer5 but forces BoundsSpecified.All, because of an assumption that Mono scales the form by its size alone. The second override is the one to keep, since it covers the set dots as well. I'm dropping the first.

The open choice is which bounds argument to pass. The control screen is moving to pass `specified` through to ScaleShapes for all its containers. I'm doing the same here so the shapes get exactly the bounds the base class applies to the real child controls, no more and no less. That replaces the old idea of "scale everything regardless", and the comment has to say the same thing as the control screen.

One detail needs a look. ScaleShapes takes its container by ref, but the loop passes a local and never writes it back. That is fine only if ScaleShapes changes the container in place rather than replacing it. I should check this before relying on it.

A test should build the form and scale it by a non-unit factor. It should then check that the frames and the set dots in each set panel keep their positions and sizes relative to the labels, as they do on the control screen.